The Sdk.Ebx type classes qualify every attribute with a `global::` prefix: `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute` and so on. A few also write `global::Sdk.PointerRef`. That makes the files noisy and the metadata hard to scan or compare. I want them to use the plain names instead. Nothing else should change: class meta, GUIDs, hashes, offsets and field indices must stay exactly as they are, so readers that rely on this metadata see no difference.

Today `InputAssignNodeData` is decorated with `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute`. Its `InputKey` and `OutputKey` properties carry `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. Those properties sit at offsets 80 and 84 with field indices 10 and 11. The prefix forces lookup from the root namespace, so these attribute types probably live in the global namespace. The sibling classes have the same pattern, and one of them also spells `global::Sdk.PointerRef`.

Since these classes are declared in `Sdk.Ebx`, a plain name is looked up in `Sdk.Ebx`, then `Sdk`, then the global namespace. That gives the same result only if neither `Sdk.Ebx` nor `Sdk` declares a type with the same name. I still need to check that across the project, for example that there is no `Sdk.Ebx.HashAttribute`. `GuidAttribute` also needs a look, because `System.Runtime.InteropServices` has one. A top-level using of that namespace in any of these files would not make the short name ambiguous, because a type declared in the global namespace is found before types that a top-level using imports. I'll drop the prefix only on the attribute names and the Sdk types. Explicit casts like `(global::System.Type)null` are harmless and can stay, which keeps the edit mechanical. Every argument value stays as it is; the doc comment on `OutputKey` already warns that the hash follows the field name.

Many files follow this pattern, so the same rewrite applies to all of them. A full build is the first check. A test should pin down the reflected metadata for a class like `InputAssignNodeData`: its class hash, GUIDs, field hashes, offsets 80 and 84, and field indices. All of these should read the same as before.